Several of the easing coroutines on UtilObjectMove misbehave. The circular ease that is probably EaseIn passes a zero duration, so the values it reports through its callback do not form a proper curve and are likely not finite. The +300 cubic slide runs its curve backwards and re-reads the panel's current height every frame. The −300 slide, probably EaseDown, also re-reads its start each frame, so the panel drifts. Each tween should run forward over its set duration from the position the panel had when it started, so UI panels move smoothly and predictably.

The easing helpers appear to take elapsed time, a start value, a change and a duration. In the circular loop that is probably EaseIn, EaseOutCirc gets a duration of 0 even though the local d holds the real duration. The time is probably divided by that, which is why the values are broken. The fix is to pass d, as the time argument d − _t already implies. I also need to drop the note in the earlier loop's comment that says EaseIn makes the same call, because that will no longer be true.

The two cubic slides share a second fault. Both pass this.transform.localPosition.y as the start value on every frame while also writing anchoredPosition. Each frame therefore eases from wherever the previous frame left the panel, and the curve compounds. The +300 version also passes _t, the time left, instead of the time elapsed, so the ease runs in reverse. I could track the previous posY or read anchoredPosition each frame, but the simplest fix that matches how a tween is meant to work is to read the start once, before the loop, into a local startY. Both slides then pass d − _t and startY. This makes the +300 slide behave like EaseDown, and I'll rewrite its comment to say that. I'm keeping the localPosition source for the start so the starting point is as it was before. Whether it matches anchoredPosition still needs a look.

A test should drive these coroutines with a fixed deltaTime and check three things. The circular ease should report finite values through fbegin. Each cubic slide should start at its initial y. It should reach start ±300 when the elapsed time equals the duration, moving the same way throughout and not compounding.